The member integration tests break whenever the database already holds data from earlier runs or other tests. The card lookup by phone 13900000001 expects exactly cards 8001 and 8002 with a total of 2, so any extra card on that phone fails it. The print test reuses an existing "会员前台" printer as it is, even if its address or computer IP is stale, so printing can go to the wrong place. Both tests should pass reliably on a shared, non-empty database.

The card check calls Member_GetCardList with the phone 13900000001, page 1 and size 10. It then requires the sorted card numbers to equal exactly 8001 and 8002, and total to equal 2. That only holds on a clean database. I will loosen it to what the test truly cares about. Both 8001 and 8002 must be among the returned cards, using Assert.Subset with the returned numbers as the superset. Every returned card must carry MemberPhone 13900000001, which keeps the filter honest. And total must match cards.Count. That last check assumes the phone has no more than one page of cards. If leftovers ever pass 10, the comparison needs a look. The history lookup for 8001 stays as it is.

The printer setup only adds the "会员前台" physical printer when no printer with that title exists, and only then saves the template. If an earlier run left one behind with a different ComputerIp or settings, the test keeps it. Printer_SaveTransferPrintSetting and Printer_GetTransferPrintSetting then work against whatever is stored. I will always drop any printer with that title, add a fresh one pointing at 127.0.0.1 with the current machine's IP, and save the template every time. That gives a known state. It also asserts that saving works on every run, not just the first.

No code outside the tests changes. The tests should pin down three things: the phone filter, the presence of both expected cards, and a fully controlled printer entry.